When I open the medication master data window from the inventory grid for a product that has no Zulassung, the history list stays empty, even though the product has bookings. For products with a Zulassung the history shows up as expected. The window should fall back to the ProduktID and list that product's history, so that products without a Zulassung can be checked the same way as the others. I also want the existing test for the evaluation time to pick the date through the calendar, the way a user does, instead of typing into the time field.

When the menu item opens Form3, it sets LetzteInventur and Charge, then Zulassung, then ProduktID. The Zulassung setter only writes the value into lblZulassung.Text. Probably the history is filled from a TextChanged handler on that label. For a product without a Zulassung the value is an empty string. The label is probably already empty, so no TextChanged fires and ListeFuellen never runs. The order of the assignments is a second problem: even if the fill ran on Zulassung, ProduktID would not be set yet, so a lookup by ID would have nothing to use.

My fix is to call ListeFuellen directly in the Zulassung setter when the value is empty, with a comment saying why. I also move the Zulassung assignment after ProduktID at the call site. I could fill the list from the ProduktID setter instead. But then products that do have a Zulassung might be filled twice, and the fill would depend on which property happens to be set last. Tying it to the empty-Zulassung case keeps the non-empty path on the existing TextChanged route. I still need to check that ListeFuellen actually switches to the ProduktID when the Zulassung is empty, and that no other caller sets Zulassung before ProduktID.

The new test checks chk13, evaluates, and puts the last mouse position on column 4 of row F1. It then opens the master data window. In the window's dataGridView1 it expects exactly one row, and columns 1, 2 and 4 of that row must read "Einkauf 4 4". Separately, the existing time test stops writing txtZeitpunkt directly. It calls SetDate on the Kalender, invokes Kalender_DateSelected, and asserts that the text field starts with the chosen date, so the calendar handler is covered too.